When a request retries after giving up the shared gate, such as a version reservation answered with 503, another request can run at the same time. Requests through the publication CLI transport are meant to run one at a time. A retry must wait until whichever request now holds the gate finishes.

In the send loop, each attempt waits on `gate`. On the retry paths (a 401 on the first attempt, retryable status codes, and a version reservation on the first attempt), the code calls `gate.Release()` and then `continue`s. Most of those paths also await `delay` first. Because `continue` leaves the `try`, the `finally` still runs. That `finally` decides whether to release by checking `gate.CurrentCount == 0`, which is global state, not this call's own ownership. If another request takes the gate during the delay, the count is zero again, so this call releases a slot it does not hold. The retry and the other request then both get in.

I will track ownership with a local `held` flag. It is set right after `WaitAsync` and cleared just before each early `Release()`, and the `finally` releases only when `held` is still true. This also covers a cancelled or failing `delay` after the early release: there will be no second release. Any exception while the gate is held still releases it exactly once.

The test should make the first reservation get a 503 and keep the retry delay pending. It then starts another request that the handler holds, and releases the delay. It should assert that the handler never sees more than one request in flight.